The comments in the media preview code label the two ways of opening the MCI preview as "Variant 1" and "Variant 2". These labels read like leftover experiment notes, not descriptions. The comments should say plainly that the first attempt opens the preview as a child of the panel and the second is a fallback.

The preview code builds an MCI "open" command that puts the media file, aliased as preview, into previewPanel as a child window. It sends that command with mciSendString. If the returned error is non-zero, it retries with a plain open that has no style child. The comments over these two steps say "Variant 1" and "Variant 2". That numbering suggests a set of alternatives someone was comparing. In fact there is a primary path and a fallback, and the code's own if (err != 0) branch already shows that. I'll rename the comments to "Open as a child window of the preview panel" and "Fallback: open without style child" so they match the control flow.

This touches comments only. The command strings, the 255-character buffer and the error check all stay the same, so behaviour doesn't change and no test is needed beyond making sure the build still succeeds. The same cleanup of marker-style comments is going into other files at the same time, such as the "SECTION:" and "PERF:" prefixes, so this one stays consistent with them.